Searching for the next steps that can take a breakpoint hangs, or overflows the stack, whenever sequence steps refer to each other in a loop and none of the steps in that loop can hold a breakpoint. This can happen through jump references or through child steps. The search should finish on any sequence layout, cycles included, and still return the same breakpoint-capable steps it finds today. Editing or stepping through such sequences should not hang the editor.

SearchNextBreakpointAbles walks from a step in two ways. It looks at the step's child cells, and for each IMSEJumpRefCell with a ReferenceStep it either adds the target or, when that target cannot take a breakpoint, recurses into it. It then does the same for the step's children further down. Nothing tracks where the walk has already been. So if A refers to B and B refers back to A, and neither allows a breakpoint, the recursion never ends. The existing comment already admits this. The jump-reference cast also goes through IMSETextCell first. That is unnecessary, and it would throw if a child cell were not a text cell.

I keep the public signature unchanged, since callers pass a step and a ref list. The public method delegates to a private overload that carries a HashSet<ISequenceStep>. On entry, if visited.Add fails, the overload returns, and both recursive calls pass the set along. I considered checking whether sList already contains the step. That does not work, because the looping steps are exactly the ones never added to the list. Marking a step at entry means a step reachable through two paths is expanded only once. The set of results stays the same, although duplicate additions caused by reaching the same breakpoint-capable target twice may still depend on how the list is handled elsewhere. I will simplify the cast to a plain `as`. Tests should cover a two-step jump-reference cycle and a cycle through child steps, both of which must terminate, and a plain tree, which must return the same list as before.